The contact view web part, regional options and edit contact pages all turn off view state MAC validation when their control tree is built. So do many other pages, such as options, calendar view, default, redir and the auth error page. Any state posted back to these pages is accepted without a signature check. We want MAC validation switched on for every one of these pages, consistently.

In each page class, `__BuildControlTree` sets `EnableViewState = false` and then sets `EnableViewStateMac = false` explicitly, before `InitializeCulture` and the render delegate setup. The explicit false overrides whatever the application configuration says, so the check stays off regardless of site settings. In this file that happens three times: for `forms_premium_contactviewwebpart_aspx`, `forms_premium_regionaloptions_aspx` and `forms_premium_editcontact_aspx`. I plan to set the property to true in place rather than delete the line. Deleting it would make the result depend on configuration defaults I don't control here. An explicit true is deterministic and matches how the rest of the method is written.

I leave `EnableViewState = false` alone. With view state off, the pages probably still emit a small hidden field for control state, and that is what the MAC will cover. The same one-line edit has to go into every other page class with this pattern, including default, options, calendar view, readcontact, redir, casredirect and auth error. In a multi-server deployment, MAC validation likely needs a machine key shared across servers, which still needs a look. A test should build each page and assert `EnableViewStateMac` is true. It should also confirm that a normal postback round trip still succeeds.